When a player finishes a level and presses Next Level, the new level's meter count does not start from zero. The hero is still standing at the previous level's exit while the new level is built, so the distance is measured from there and not from the new start. That makes the per-level meters wrong, and it probably throws off the running total too. The next level's meters should count from its own starting point.

The scene setup builds the next-level and level-transition command sets through `LevelSteps`. These steps stop the hurry-upper, activate the chunks, reset the respawn points and place the level respawn point. Nothing in them touches the hero, so the hero keeps its position at the old exit. Whatever records the level's starting position for the meters probably reads that stale spot. The fix I want is to take the hero off at the start of the set and put it back on after the respawn point step. Bringing it back at the respawn point should make the meter baseline the new level's start. `HeroOn` already exists for this, and I pass the hero into `LevelSteps` for both command sets so each stays consistent. Patching the meter arithmetic instead would only hide the real cause, which is that the hero was never moved.

In the tests I add a helper, `ThroughTheEnd`. It puts the hero two units right of and one above the last chunk's begin, checks whether the save offer appears, skips the save, then steps the hero into the exit and waits for the next-level view. The test reads the meter total at that point and clicks NextLevelButton. It then asserts that `metersRanInThisLevel` is zero. After that it moves the hero to x 14 and expects the total to have grown by about 12. That 12 implies the respawn point sits near x 2, which I should confirm in the scene. The test also checks that no errors were logged.